In the washing step of the tutorial, the drink bar misbehaves. Pressing Previous on the first drink does not go round to the last drink in stock. Giving a drink to the pet jumps to a different drink even when some of that one are left. A release over a button can also fire after a press that hit nothing. Drinks should cycle predictably, and buttons should respond only to real taps.

When Previous is tapped on the first drink, the index goes below zero and `Proveri_napici` clamps it to 0. So the first drink stays shown. I want it to go round to `napici.Length - 1`. From there the stock search should probably land on the last drink that is in stock.

After a drop, the code calls `Proveri_napici(indeks_aktivne_napici - 1, ...)`. That restarts the search one slot back. Its comment says this keeps the same drink shown, but it does not. Passing the same index keeps the drink while its count is positive, and otherwise lets the search move on. The kitchen screen has the same `- 1` call and needs the same fix.

`temp_transform` is never reset on a press. So a press that hits nothing still lets the release match the last button pressed. I clear it to null at the start of each press, here and in the other tutorial interfaces.

A test should start with counts 1,2,0,… and tap Previous to see Napitak_1 (2). It should then feed one and see Napitak_1 (1).